Searchable PDFs built from scanned pages that Tesseract detects as turned sideways or upside down get a text layer that does not line up with the page. Single-image OCR and PDF creation should both go through the service's own OCR handling, so rotated scans give correctly placed, selectable text.

Right now ImageEditingService is a thin wrapper. OCRImage hands the bitmap to the static OcrText.OCRImage, and CreatePDF hands everything to MyFileWriter.CreatePdfFromBitmaps. Neither path goes through the service's own handling, which is where RecognizeWordsIntoList turns a page according to Tesseract's detected orientation. Even there, a word's y is taken from image.Height, the unrotated input. For a 90 or 270 degree turn that is the wrong height.

I will have RecognizeWordsIntoList record each page's rotation, so the PDF page can be turned to match, and measure y from the height of the image that was actually read. Then I will route both public methods through the service. OCRImage first awaits RunAsync so the engine is started, then runs the extraction on Task.Run so the caller's thread is not blocked. CreatePDF calls CreateSearchablePdf, which takes its arguments in a different order, so I have to pass them carefully. The documented contract stays the same: the bitmap is neither copied nor disposed, and leaving out searchablePdf means no text layer.

Tests should check three things. An upright page records 0 degrees. A page read at 90 degrees gets y values based on the rotated height. A null pageRotations list is tolerated. Whatever else still calls the old static helpers probably needs a look too.